The card-reading form in IxroTia.Account ends itself by disposing rather than closing, both after the device setup dialog and when a card number is confirmed. It should shut down through the normal close path so closing events run, callers can still read its results, and the device flow continues properly.

Right now btnSetDevice_Click shows frmSetDevice modally, calls this.Dispose(), and then keeps going. It queries sSignCardDevice and, from the first row's SignType, opens either this form again or frmReadCardID, all while running inside an object it has just torn down. The confirm handler also disposes once a card number is chosen. Dispose skips FormClosing and FormClosed. If the form is shown with ShowDialog, a caller that reads its values after the dialog returns is probably reading from a disposed instance.

I am switching both calls to this.Close(), to match the related Terminal form that now closes instead of disposing. For a modal form, Close hides it and leaves the instance readable. If the form is instead shown modelessly, Close still disposes it, so I need to check how callers open it. I also need to confirm that no FormClosing handler cancels the close. A test should check that after confirming, the form closes, FormClosed fires, the caller can still read the selection, and the device-setup path opens the right follow-up form.